In the Explorer's file grid, users can currently start editing a cell such as a file's name. Those values only display data and editing them there does nothing meaningful. The grid columns should be read-only so nobody is misled into typing into them.

The framework code that builds grid columns from property definitions sets each column's Name, Caption and VisibleIndex. It leaves editing at whatever the column defaults to, so a user can click into a value like "Pin.ipt" and start typing. These columns are display-only. Any edit would go nowhere, or would look like a rename that never happens. The simplest fix is to set OptionsColumn.AllowEdit to false on every column as it is created in that loop. The other choice is to make the whole view read-only, but the per-column setting keeps the change where the columns are defined. It leaves the view free to have editable columns added later, and it does not change how the user selects rows.

For the test, I'll extend the existing JobsTests scenario that already selects "Pin.ipt". It should put the grid's CurrentCell on the name cell of the first row, Cells[1], and assert that BeginEdit(false) returns false. That shows editing cannot be started on the name column.